The diagnostics code no longer builds. It targets the newer Unity container package, whose namespace is now `Unity`, and an updated MACS library whose `GeneralResult` codes have been renamed. Message polling and teardown must compile against both and behave as they did before.

This service extracts messages in a loop, up to `maxMessageToExtract`, and stops at the first `GetMacsMessage` result other than the success code. On teardown, an invalid device id counts as success, and any other failure is thrown from the polling thread. Both checks use `CTI_MACS_SUCCESSFUL` and `CTI_MACS_INVAILD_DEVICE_ID`, which the updated `GeneralResult` no longer has. The `Microsoft.Practices.Unity` import also no longer resolves. The fix is to switch to `using Unity` and map each old code to its new equivalent. I am not adding a translation layer or aliases, because the rest of the solution (compliance, board detector) is moving to the new names directly.

Success clearly maps to `DMACS_OK`. The invalid-device-id case is less certain. `DMACS_INVALID_PARAMETERS` looks like the closest match, but I still need to check what the library actually returns for a bad or closed channel. If it returns something else, teardown would start throwing. Files that use lifetime managers also need `Unity.Lifetime`. A test should pin down two things: teardown on an invalid device succeeds, and extraction stops on the first non-OK result.